The Klein field module's code uses cryptic names that make it hard to read and maintain. The status string shown in the part menu is called `SS`. The per-frame sum of cooled part mass that drives the electricity cost and the entropy cap is `CCount`. The heat and shake factor near the field is `hoo`, and the building lookup result is `thatPart2`. I want these to have descriptive names so the logic can be followed without guessing. Nothing in gameplay, the right-click menu or saved crafts should change. The same naming cleanup should apply to the sibling field and warhead modules.

Right now, while `FieldActivated` is true, the Klein field update loop does several things. It sets the status string `SS` to "Field Activated". It walks the nearby parts, and for every part other than this one within `FieldRadius` it zeroes the temperature and adds that part's mass to `CCount`. If the mirror ring is on, it multiplies `CCount` by 10. It then requests `CCount * EnergyEff` of ElectricCharge and deactivates if it gets back less. Finally it sets `MaxEntropy = BaseEntropy + CCount * BaseEntropy`. Elsewhere, parts within `ESsize * 10f` get heated and shoved by a factor `hoo`, which is `FieldEntropy / distance` clamped to at least 1. The collision handler also looks up a `DestructibleBuilding` into `thatPart2`.

None of these names says what the value is. `SS` sits right under a `KSPField` whose guiName is "Field Status", so `FieldStatus` is the obvious name. `CCount` is not a count at all; it is summed mass, so `CooledMass` describes what the loop builds, and the existing comment already talks about summing "the mass of every cooled part". `hoo` becomes `heatFactor`, because it scales both the added temperature and the random force. `thatPart2` holds a building, not a part, so it becomes `building`, matching what I do in the other modules.

I am doing plain renames rather than restructuring. For example, I could split the mirror-ring multiplier into its own cost variable. That would be a behaviour-adjacent change, though, and here I want the arithmetic to stay exactly as it is. After the `*= 10f`, `CooledMass` holds the scaled value, and both the energy request and `MaxEntropy` keep reading that same variable in the same order as now. I am only updating the surrounding comments so they name the new identifiers, for example the note that sums the mass of every cooled part.

The one rename that touches something outside the method is `SS`. It is a `KSPField`, so the game reflects over it by field name. It has no `isPersistant`, so nothing is written to save or craft files under that name, and the `guiName` "Field Status" stays the same, so the displayed label does not change. I still need to search for any string lookups such as `Fields["SS"]` or config references to `SS`. If any exist, they would silently stop matching after the rename.

The same cleanup goes into the related modules. In `RamielField`, the distance to the target is stored in a variable named `disabled`, which reads as the opposite of what it is. I am renaming it to `distance`, along with its log call and the `RamielRadius` comparison. `IsInsight`'s parameter `IRpart` becomes `targetPart`, and its doc comment changes to match. In both `RamielField` and `CorrosionWarhead`, `thatPart2` becomes `building`. In `CorrosionWarhead`, the local `GameObject CorrosionFX` shadows the nested class `CorrosionFX`. That makes `CorrosionFX.AddComponent<CorrosionFX>()` confusing to read, so the object becomes `CorrosionFXObject`.

Since this is rename-only, the main check is that everything compiles and that no leftover reference to an old name remains. Beyond that, the things to pin down are behaviour. With the field on, the part menu still shows "Field Status" with "Field Activated" or "Field Deactivated". The ElectricCharge request for a given set of covered parts is the same as before, both with and without the mirror ring. `MaxEntropy` for a known covered mass matches the old formula. The proximity heating still adds at least 100 degrees per frame. On the Ramiel side, the beam still enables only within `RamielRadius` and with line of sight.